The user-side learning path detail service no longer builds against the rest of the solution. It refers to namespaces, enum members and a result helper by names that do not match what the shared and infrastructure projects provide. Until it compiles, the application and its test project cannot build, and a signed-in user cannot open an assigned learning path to see its trainings and final knowledge assessment. The service should build against the current enums, context and result types. Its access rules, search filtering and not-found behaviour should stay as they are today.

The method works out which teams the user belongs to under the same parent, then the departments reached through those teams, then the locations reached through those departments or linked to the user directly. It loads the learning path with all its assignee collections and grants access only when the assignee collection that matches the path's `AssigneeType` contains the user, team, department or location. After that it builds the training rows plus a knowledge-assessment row, optionally filters them by search text, and returns an `ApiResult`. The logic is sound. The trouble is the names it uses.

Several references do not resolve. The assignee checks use plural members such as `TrainingAssigneeTypeEnum.Users` and `Teams`, but the sibling list service filters on `User`, `Team`, `Department` and `Location`, so the singular names are the ones to use. The assessment row sets `TrainingCategoryEnum.Compliance`, which probably is not a member. I will use `HippaCourses`, which I take to be the intended category for knowledge assessments; I should check that against the enum. The search guard compares against `GetLearningPathDetailQueryType.Undefined`. The list service has just moved its own "no filter" sentinel to `All`, so the detail request type probably uses `All` too. The success result is built through `ApiResult<ApiResult>.ResponseSuccess`, and the non-generic `ApiResult.ResponseSuccess<T>` is the form to call. The using list also pulls in namespaces that do not match the current layout, such as `elralin.Infrastructure.Context` where the context now lives under `Infrastructure.Data.Context`, plus the certificate-template, JWT-extract and shared-helpers namespaces. Nothing in this method needs any of them, so I will drop them rather than repoint them.

Inside the expression trees, the inner predicates carry explicit casts like `(Func<TeamUser, bool>)` on the lambdas passed to `Where` and `Any` over navigation collections. The compiler picks the enumerable overload for those collections anyway, so the casts add nothing. They make the already dense query lines harder to read and probably leave extra conversion nodes for EF Core to deal with. I will remove them and let the lambdas bind naturally. I will keep the outer `Expression<...>` casts and explicit generic arguments, because rewriting every query into plain fluent form is a larger edit than this fix needs. The in-memory `hasAccess` check runs on materialised collections, so its `Func` casts are harmless there and can stay.

The edge cases are the ones the comments describe, and I want them to hold after the rename. A user in no team gets no team IDs, so no departments, but can still reach locations through a direct `UserLocation` link. Access is strictly per assignee type, so a path assigned to teams is not opened by a stray `UserLearnings` row. Null collections deny access instead of throwing. A denied path returns the same not-found message as a missing one. Search filtering runs only when there is text and the query type is not the "all" sentinel. The comment above that guard still says "Undefined", so I should reword it to match.

The other user learning-path service is being moved to the same singular assignee names and `All` sentinels, and its stray usings are going too. These files should agree. Whatever else still uses the old member names will fail to build and will need the same treatment.

A test should sign up a user, create a training and a learning path assigned to that user through the admin services, then call the user endpoint for that path and assert that it returns the path with its training rows and assessment row. A second user who is not assigned should get the not-found result. Ideally a team-assigned path should also stay closed to a user who only has a matching user-level row.